The SFC console plug-in's interactive display screen refers to its two toolbar buttons by names, ActivateAlt and Home, that line up with neither the button each one actually is nor the names the other console screens use. The screen's first button toggles the schematic (interactive) view and its second returns home. The plug-in should refer to these buttons by the same names the rest of the console uses, so that it builds against the shared toolbar and loads into the console. The buttons must keep their current images, enabling rules and click handlers.

The interactive display screen builds a ConsoleToolBar with two buttons, ActivateAlt and Home. It binds Home to Globals.ReturnHome_Click and ActivateAlt to this.ActivateSchematic_ButtonClick. During each status refresh it sets the ActivateAlt image to index 1 or 0 depending on whether Globals.s_IRemote.RemoteSystem.IsExclusive is set. It then enables or disables that same button through three branches. The first disables it when the system is exclusive but not interactive. The second applies when the status XML reports IsExclusive as "true": it sets Exclusive to the inverse of the global flag and enables the button only if the manager is not initializing and the system is exclusive. In every other case it sets Exclusive to true and enables the button whenever the manager is not initializing.

The trouble is the names. The button is a schematic toggle, and its handler is already called ActivateSchematic_ButtonClick, yet the enum value used for it is the generic ActivateAlt. The plot screen's toolbar code is moving to descriptive names at the same time: StopFlow, ReturnHome, PlotRealtimeUpdate, PlotFullView and PlotZoomOut. Those names probably reflect how ConsoleToolBar.ToolButton is defined now. If so, the old ActivateAlt and Home references are what stop this plug-in from compiling against the shared toolbar, and so from loading in the console. I still need to check the enum itself to confirm that ActivateSchematic and ReturnHome are the members it defines.

The fix is a straight rename of every reference in this file. ActivateAlt becomes ActivateSchematic and Home becomes ReturnHome, at construction, delegate binding, image setting and all three EnableButton calls. I could keep aliases in the enum so that old names still resolve, but that would leave two names for one button and invite the same mismatch to creep back. The other screens are renamed outright too, so this one should follow. The logic must stay untouched. That covers the image index from IsExclusive, the isSampleManagerBeingInitilize check that is tested against the SystemStateInitializing_0 enumeration string, the Exclusive assignments, and the button order with the schematic toggle first and the home button second. Keeping the edit to identifiers only means the branch behaviour, including how the toggle stays disabled while the manager initializes, cannot drift.

Getting the plug-in to actually load probably needs more than this file. SFCStatusControl has to implement ISupportInitialize with empty BeginInit and EndInit, because the designer code calls them on it. I should also search the rest of the plug-in for any remaining ActivateAlt or Home references, since any one left will break the build.

A test should load the plug-in the way the console does. That means running Globals.GetFormManager for the "ACQ-CCM" type against a server that is brought up in-process. The test should check that the navigator node is "SFC Manager" and that its first child is "Interactive Display". It should then call LoadForms, open the screen, and pump messages until a status control shows the expected text. That pins down that the toolbar builds with the renamed buttons and that the status refresh, which drives the schematic button, runs without error.